If the player cancels while a join-channel request is still waiting for the server's reply, the cancel does not stick. When the join reply comes in later, the client ends up in that channel anyway and carries on with its matching or master-channel logic. Cancelling at any point should leave the client out of the channel and back in the signed-in state.

The cancel path clears joinMasterChannel and joinMasterWait, then calls LeaveChannel(false) when netState is JOINCHANNEL or WAIT_JOINCHANNEL. In WAIT_JOINCHANNEL the client has no channel yet, so that leave probably has nothing to act on. The join-success handler then runs as normal: it sets netState to JOINCHANNEL, records currentChannelNo and lastChannelNo, and goes on into the joinMasterChannel and matching branches. The cancel is lost. I can't pull back a request that is already in flight, so I will remember the cancel and apply it when the reply arrives. I'll set a leaveAfterJoin flag in the cancel path when the state is WAIT_JOINCHANNEL. The join handler still records the channel number, then checks the flag first: it clears it, calls LeaveChannel(false), and returns before any other join logic runs.

The flag must not outlive its purpose. I'll clear it in the reset routine that clears findMatchingChannel and the other join flags, and in the leave-success handler, so a later join is not dropped by mistake. One edge case needs a look: if the early LeaveChannel does reach the server, a second leave may follow the join reply. The leave handler clearing the flag probably keeps that harmless. A test should cancel while waiting for a join, then deliver the join reply, and confirm the client leaves and does not enter the master or matching flow. A second test should confirm that a normal join afterwards still works.